A driver upgrade can report success even when driver files were not copied. If a file fails to copy or overwrite into the target folder, the failure is only written to the log, and the DriveUpgradeAck still says 201. Any failed file should make the report say failure (400) and include the error, so callers stop trusting a half-applied upgrade.

Right now the ack is created with code "201" and process 100, and only a failure outside the per-file copy sets it to 400. Inside the loop, each file is copied over the target with File.Copy and then deleted from the source. The per-file catch only calls NLogHelper.Error, so a locked or blocked target file disappears from the result. The cause is that this catch swallows the failure. I don't want to rethrow into the outer handler, because that would abandon the rest of the files. So I keep the loop going and, in the catch, build the error message once. I log it and also set ackResult.Data.Params["code"] to "400" and ["error"] to that message.

When several files fail, the last error overwrites the earlier ones. That is acceptable, because the log keeps every one. The comments near the ack and the loop have to be updated to match. The test should make a directory where the target file would go, so the copy fails, then post to MultiProcess/DriveUpdate and check that the written response has code "400".